Purchase quantities for a product must respect both its minimum order quantity and the stock on hand. A quantity below the minimum should rise to it, one above stock should drop to stock, and a product whose stock cannot meet the minimum should allow 0.

The only coverage of ValidatePurchaseQuantity today is a networked test. It fetches product "102" and expects an input of 0 to come back as 1. That pins behaviour to live server data, not to the rule itself. I still need to read the current implementation to see how it handles MinQuantity and AmountAvailable. The networked test should stop asserting quantities and instead check that the product and its inner Product carry the expected ids.

I want a plain unit test on a WooProduct built with fixed values. With a minimum of 3 and stock of 10, inputs 0, 5 and 12 should give 3, 5 and 10. The tricky case is stock below the minimum, such as 2 against 3. Clamping up to the minimum and then down to stock would return 2, which breaks the minimum. The method must return 0 there instead.